In the equipment activity filter, the crop list lets more than one crop stay ticked, so picking Canola after Wheat leaves both checked. Only one crop can filter the list at a time. The checkboxes should behave as a single choice, so the ticks match the filter that is applied.

The Job 22 test opens the equipment activity filter and checks that Wheat appears as a CheckedTextView. It then taps item 0 of filterTypesListView and asserts that Canola is ticked. It never checks the case where the user had already ticked another crop. In the app, the crop list probably lets several rows be checked at once. The filter then applies just one crop, so what the user sees does not match what is filtered. The fix belongs in the list's choice handling, most likely by making filterTypesListView a single-choice list. I still need to look at the other files where that setup and the tap handler live.

For the test, I tap item 1 first and then item 0. After that I assert that Canola shows [x] and Wheat shows [ ]. That pins down both parts of the behaviour: the new pick is ticked and the earlier tick is cleared. The later steps, where a wheat harvest drops out of the list, stay as they are. I also update the summary comment to say the crops are ticked one at a time.